The per-minute earnings accessor on WorldMgr is misspelled "GetTotatlMinEarn". The typo spreads to every caller, including offline earnings, level rewards, bonus pricing and the tests. Please give it a correctly spelled name so the API reads cleanly and is easy to find. Behaviour must stay exactly the same.

WorldMgr exposes GetTotatlMinEarn, which sums per-minute earnings for worlds that are unlocked or in use. Several places rely on that figure. OfflineMgr.InitOfflineMoney uses it to build the offline table base. GradeMgr.GetLevelReward uses it with a minimum floor, and BonusMgr prices a bonus at 0.02 of it with a floor of 500. The test helpers use it too: Unit in OfflineTests and LevelReward in WorldTests. The only problem is the typo in the name, so I'll rename the method rather than add a correctly spelled alias. An alias would leave two names for one thing, and the misspelling would keep spreading.

The rename is mechanical. The declaration and every call site have to change together, or the build breaks. I'll search the whole project for leftover uses, including code in files I haven't opened yet and any reflection or string-based lookups, which the compiler won't catch. No new test is needed. The existing offline and level-reward tests already pin the values, so they only need the new name and should pass unchanged.